The latitude/longitude limit constants on CGPX8 are named backwards: MINLAT and MINLON hold the positive limits and MAXLAT and MAXLON the negative ones. That confuses anyone writing or reading coordinate checks. Coordinate range limits should no longer be defined on the GPX converter class, and the range checks must keep the same accepted range.

Right now CGPX8 defines four public constants: MINLAT is 90, MINLON is 180, and MAXLAT and MAXLON are their negatives. The doc comment says the validators reject values above MIN* or below MAX*, so the names mean the opposite of what they hold. Coordinates now reach the GPX writers as a location (c.Loc.Lat and c.Loc.Lon on track points), so the range limits probably belong with that coordinate handling rather than on the converter class. Renaming the constants in place would still leave the limits on the wrong class, so I am taking them off CGPX8 instead.

Every validator or caller that uses MINLAT, MINLON, MAXLAT or MAXLON needs to be found and pointed at the new home of the limits. I still need to check which code does that. The boundaries themselves must not move. Under the current rule, exactly 90 and -90 latitude and exactly 180 and -180 longitude pass, because only values above or below them are rejected. A test should confirm that those edge values are accepted, that values just beyond them are rejected, and that a coordinate of zero still passes.